The ChartDefaults flags that callers pass to ApplyChangeFlags to say which parts of a chart to reset are named with single letters (a, b, c … r), and only Extensions has a readable alias. Anyone resetting titles, panes or data values has to read the XML doc comments to learn which letter means what. Call sites like "g | h" are hard to review and easy to get wrong. Each member should have a name that says what it clears, and the every-part value should be called All. Numeric values and reset behavior must stay exactly as they are.

ApplyChangeFlags takes a ChartDefaults bitmask and tears down or resets parts of the chart according to which bits are set. Bit a builds fresh DataValues. Bit g clears series attributes and then forces bit o, so point attributes are always dropped along with series attributes. Bit d disposes conditional attributes. Bit e clears panes and X axes. Bits b and c share one pass over GetAllAxes to dispose sections and custom grid lines. Bit i disposes titles. Bit h clears series text and axis label collections. Then l handles extensions, k the dockable bars and draw-surface visibility, p the adornments, m the commands and q the data source config. The logic is sound. The trouble is that every test reads as an opaque letter, and the only key is the doc comment on each enum member.

The cause is simply the member names. The enum already has one half-fix: Extensions is declared as an alias equal to l. That suggests one option, which is to add a readable alias next to every letter and leave the letters in place. I don't want that. It doubles the surface, keeps the unreadable names available for new code, and leaves two spellings for every flag. I'd rather rename the members outright: DataValues, AxisSections, CustomGridLines, ConditionalAttributes, Panes, SeriesAttributes, Labels, Titles, DockableBars, Extensions, Commands, PointAttributes, Adornments, DataSource. The combined value r becomes All. Extensions becomes the real member at 0x200 instead of an alias, so code that already used Extensions keeps compiling.

The hex values must not move. Anything that stored or passed these as integers has to keep working. All has to remain the OR of exactly the same fourteen members that r covered, and None stays 0. The implication inside ApplyChangeFlags, where SeriesAttributes ORs in PointAttributes, must also stay intact. The rename is purely textual, and each condition should test the same bit it tests today.

Renaming drops the letter names, so every reference in the project has to follow. Two callers I know of are ChangeDataSourceAtDesignTime in the IDataAmbient implementation, which passes g | h and becomes SeriesAttributes | Labels, and the dispose path that passes r, which becomes All. Other uses, including any external callers or string-based lookups, still need a look. If anything formats these values with ToString or parses them from text, the output changes. That probably matters only for diagnostics or designer serialization, and I should check both.

I'll also fix the comment in the Labels block that speaks of "the b and c flags" so it names AxisSections and CustomGridLines. The comment under the series-attributes block still says "the o step". I should reword it while I'm in that block, or it will keep pointing at a name that no longer exists.

A test should pin the numeric value of each renamed member and check that All equals their union. It should also confirm behavior stays the same. Applying SeriesAttributes alone should still null out point attributes. Applying AxisSections without CustomGridLines should dispose only sections. Applying All should reach every branch, including DataSource and Adornments, with the same disposing-dependent behavior as before. Finally, a compile-level check that Extensions still resolves to 0x200 protects existing callers.